Once a run starts and the camera pivot begins following the rails, its per-frame update reads the first entry of the main run path as the wrong kind of object. The camera's vertical follow and corner smoothing should work during a run, so that the game can be started and played frame by frame under the example host without this code failing.

CameraPivotSc's update first checks that CCs.RefRails is set and that GameInfo.RunPath_Main holds at least one entry. It then casts RunPath_Main[0] to RunningPath and reads three things from it: CurrentRails, to test whether its Length is above 2, and CurrentRails_SubL and CurrentRails_SubR, to decide whether to ease YFollowSpeed toward 60 using CornerSmooth. The entries actually placed in RunPath_Main are probably Core_Tile_ControlSc tiles, which carry these same fields. If so, the RunningPath cast would fail on the first frame of a run. I still need to check what the level control adds to that list to confirm this.

The smallest fix is to cast to Core_Tile_ControlSc in all three places and leave the lerp logic alone. Introducing a shared base type or interface for both classes would also work, but it reaches into more files than this bug needs. Both tests matter: the long-rail test and the sub-rail test each dereference the entry. Other scripts that cast RunPath_Main entries to RunningPath need the same review. Beyond the boot-to-menu test, a test should start a run, advance frames, and confirm the camera update runs without throwing.